The test-scene helpers have two gaps. A turret's aggro zone built through the generic sensor helper is not linked to its gun, so every test has to wire that link by hand. Enemy and boss missile prefabs also carry no damage of their own, so a missile whose firer never sets a damage value hits for nothing. Both helpers should give scenes that behave like the real prefabs.

Right now `Sensor<T>` builds a trigger object, adds the script, and fills only public GameObject fields named "enemy" (case-insensitive). A turret's zone, `gunAgr`, points at its turret through a field called `gun`, so that field stays empty. The turret test then has to set `zone.gun` itself. I'll let the same loop also fill a GameObject field named exactly "gun" with the passed enemy. That handles the turret case without a per-type overload or a new helper. The match is deliberately narrow, so a script with some other GameObject field is left alone. Once this is in, the manual assignment in the gun test becomes redundant and can go.

The short `Missile(name, more)` overload builds missile prefabs with damage 0 and expects the firer to set the real value. Firers that just launch the prefab probably deal no damage that way. I'll give the prefab 20 by default and update the doc comment to say a firer may still set its own. A test should pin down two things: the zone fires at the hero without manual wiring, and an enemy missile that nobody adjusts actually lowers the hero's health. Which firers overwrite the damage still needs a look.